The map view settings describe the default point colours and sizes with names that no longer fit. Colours are tied to old uses or palette numbers, such as grid, contour and period-border shades. Sizes are an X1 to X5 scale plus XPX, which says nothing about how large a point is. The colour and size lists now use plain names: a colour word, or a size number. The built-in defaults for zoom-level points, period points, the TK grid and the map diagram must point at those entries and keep the look they have today. Otherwise the settings stop building, or first-run defaults and recovery defaults drift apart.

Today clsMapViewSettings sets its defaults twice. Each private field has an initial value: _PointColor_* start at FP_410, _PointSize_* at XPX except _PointSize_2 at X1 and _PointSize_1 at X4, and the Zeitraum sizes run from X5 down to X1. Each public property getter also checks the stored value with [Enum].IsDefined. If the value is not a defined member, it returns a hard-coded fallback. The comment on PointSize_0 says the fallback must equal the initial value, or the first-run default and the recovery default diverge. Any rename of the enum members therefore hits every eFundpunkte and eFundpunkteSize field and getter in this class.

The eFundpunkte and eFundpunkteSize members are probably being renamed to descriptive names. For colours that means a letter prefix and a colour name, such as A_Dark_Blue, B_Light_Blue, C_Dark_Grey, D_Light_Grey, F_Dark_Orange, G_Dark_Red and J_Black. For sizes it means the size number, from Size_8 up to Size_18. The old identifiers will no longer resolve, so this class has to move to the new ones. I rename only; the class structure stays as it is. Merging the duplicated defaults into a single shared constant per setting is a tempting cleanup, but that is a separate refactoring.

The mapping has to keep the current look:
- Colours:
  - FP_410 becomes A_Dark_Blue.
  - Messtischblattgitter becomes C_Dark_Grey, both for the TK grid and for period 1.
  - DunkleKontur300_389 becomes J_Black.
  - Hell325_464 becomes D_Light_Grey.
  - Rand_Prathistorisch_470_559 becomes F_Dark_Orange.
  - Rand_Mittelalter_760_849 becomes G_Dark_Red.
  - Diagramm_Linke_Kontur_176_219_244 becomes B_Light_Blue.
- Sizes:
  - XPX becomes Size_8.
  - X1 through X5 become Size_10, Size_12, Size_14, Size_16 and Size_18.

For every setting, the field initialiser and the getter fallback must get the identical new member. Otherwise the invariant in that comment breaks silently.

The main risk is persisted data. The values are stored in the registry under the numeric value names the summaries describe, and loaded back through LoadData. If the renamed members keep their old underlying integers, existing user settings load unchanged. If the numbering changed as well, stored values would land on different colours or sizes, or fail IsDefined and fall back to defaults. I still need to check the enum declaration to confirm the numbers are preserved. If they are not, a migration or value mapping is needed elsewhere; this class cannot fix it.

Other parts of the project probably use the old member names too, such as the colour and size pickers, the rendering that turns these enums into brushes and pixel sizes, and any export code. They need a search and the same renaming. The TKGitterSize note about the field starting at 0 and LoadData passing 1 as fallback does not involve these enums, so it stays as it is.

A test should pin down three things:
- A freshly constructed clsMapViewSettings returns, for every point, period, grid and diagram property, exactly the new default members.
- Forcing an undefined value into each field makes the getter return that same default, which keeps first-run and recovery aligned.
- A round trip through save and load keeps a non-default choice, so the numeric storage still matches the renamed members.